When a report is added to the workspace, only the report itself ends up selected. Its pages and visuals stay unselected, so a run or auto-benchmark of the new report skips them. An added report should be chosen to run together with all of its pages and visuals.

Today, after `workspace.AddReports` is dispatched to the UI thread, I take the new children with `workspace.Children.Skip(before)`. On each one I set `Settings` and `IsSelected = true`. That selection applies only to the top-level node. Whether the descendants follow the parent's `IsSelected` probably depends on the setter, and I still need to check it. The observed behaviour suggests they don't. So when `AutoBenchmarkOrVerify` triggers `BenchmarkSelectedModels(added, ...)`, the pages and visuals underneath may not be chosen.

I'd rather not change the `IsSelected` setter to cascade, because that would affect every manual click in the tree. Instead I'll walk each added report's `Children` recursively with the existing `FindItem(c => c.Children)` helper and mark every node selected. That covers pages and the visuals nested under them, and an empty report is left alone. A test should add a report with pages and visuals and assert that every descendant is selected before benchmarking runs.